The GIS line handler has a constructor and private helpers, but nothing turns changes to geographic lines into updates of the visual network. When a line is edited or deleted in the GIS model, its drawn connection is never created, updated or removed, so the view goes out of date. I need the handler to take batches of changed and deleted presentations within a visual transaction. For each changed line it should sync the label, validity, markers, end points, route and elevation profile. For each deleted line it should drop the visual connection.

Today the handler only stores an IVisualCheckoutFactory<IConnection> and has private helpers such as FirstFluidMarker and, probably, TransformWellOutlet, TransformToPortPosition, TransformCoordinates and IsValidCoordinate. No entry point drives them, so line events have no effect on the visual model. The work ahead is a single Execute method that takes change events, delete events and an IVisualTransaction. The events come in as the broader IGeographicPresentation, so I filter with OfType<IGeographicLine>. That lets other presentation kinds go past this handler without error. It also fits the interface change where TryGetGISPresentationItem now outputs Services.IGeographicPresentation through its out parameter.

For a changed line I call AddOrCheckout on the transaction with the line's key and the factory, and I don't need the "was added" flag. Each part of the line is optional, so I guard on HasPresentation, HasVertexes and HasElevationPoints separately and only update the matching visual properties. A partial event then doesn't wipe data it doesn't carry. Under the presentation I set the label, IsValid, the end-point marker position and the fluid marker. I take only the first connection. If there is none, I leave Start and End untouched rather than clearing them. The endpoints resolve their nodes through GetOrDefault on the transaction, so a node that doesn't exist yet yields whatever default that method returns. Someone still needs to check how the visual layer handles that value. Points and ElevationPoints become immutable lists of transformed coordinates. AreElevationPointsValid is true only if every raw elevation point passes IsValidCoordinate. For an empty sequence All returns true.

Deleted lines are removed by key through the same factory. Tests should pin down several things: every field of a fully populated line is applied, a line with only vertexes leaves its label and endpoints alone, non-line presentations are ignored, one invalid elevation point flips the flag to false, and deletion removes the connection.